Shop item slots are reused for both shop entries and storage items, and a reused slot shows the wrong state. A slot switched to a storage item can still show building prefab visuals or a hidden icon, and a slot switched back to a shop entry keeps the old item id. Each slot should always show the content it was last set up for.

Right now `Init(ShopItemInfo)` sets `entity`, `takeMoney` and the storage-count branch, but it never touches `ItemId`. A slot that was earlier filled by the id-based setup keeps that stale id, and any later code that checks `ItemId` would probably treat the slot as a storage item. The id-based setup hides `infoButton`, disables `nameText` and sets `image.sprite` from `ItemDatabase.instance[id]`. It does not hide whatever building prefabs the shop-entry path may have shown, and it does not turn `image` back on if that path disabled it. So the cause is missing resets when a pooled slot changes role.

The fix is to reset state on both entry points and not to clean up wherever slots get recycled. In `Init` I set `ItemId = -1` as a sentinel for "not a storage item". In the id path I call `HideBuildingsPrefabs()` before assigning the sprite, then explicitly enable `image`. Whether -1 is the sentinel other code expects still needs a look. A test should reuse a single slot: shop entry, then storage id, then shop entry again. It should assert the prefabs are hidden, `image.enabled` is true, and `ItemId` ends at -1.